The monitoring dispatcher sources pull in namespaces they no longer use, from older data-access, project-data-server and CPDataAccess interface libraries. This clutters the files and ties them to assemblies they do not need. Trim each file's imports to what it actually uses, and keep everything building and behaving as before.

This monitoring dispatcher file imports DRAVEVIO.PCM.CP.DBAccess, DRAVEVIO.PCM.ProjectDataServer, DRAVEVIO.PCM.CP.CPDataAccess.Interface and DRAVEVIO.PCM.DataAccess. I believe nothing in the class body resolves a type through them, but I still need to confirm that by building. It keeps CPDataAccess, TypeData, the logging and exceptions namespaces, and the subsystem facade interfaces. The sibling monitoring and event-viewer dispatchers carry similar leftovers, so I am cleaning them in the same pass. Where a removal changes how a member resolves, I adjust the call site. For example, nso.Dso.GuidValue now goes through ToString() before it reaches new Guid. A core enum also gains a DataAccessXML alias to XPathNav.

I prefer deleting the usings outright over adding aliases. Aliases would keep the dead assembly references alive. The risk is an extension method or a type-name collision that silently moved. So I compile and look for ambiguity errors, or any change in which overload gets picked. No new behaviour needs a test. The existing dispatcher tests should still pass, especially around StructureDso GUID parsing.